Loading the lena test image and opening the add-noise dialog leave GDI+ bitmaps and the modal form undisposed, so handles build up each time these actions repeat. Release these resources promptly once they are no longer needed, and keep the image data and noise behaviour unchanged.

Right now the loader calls _06image.Properties.Resources.lena_std and passes the result straight into new System.Drawing.Bitmap(...) as BMP0. The pixels are copied into fre via GetPixel, and then neither bitmap is disposed. The resource getter probably builds a new Bitmap on every access, so that temporary and BMP0 both hold GDI handles until the finalizer runs. Likewise, a Form390addnoise shown with ShowDialog is not disposed when it closes, unlike a form shown modelessly. Repeating either action keeps piling up native handles.

My fix is to store the resource bitmap in a local named lena so I can dispose it. I dispose BMP0 and lena right after the pixel loop, which is the last place either is used. I call form390.Dispose() after ShowDialog returns. That is safe because the code then reads only this.form1.nx and ny, not form390. A using block would also work, but explicit calls fit the existing style. A test should check that fre, org and the other arrays still hold the same values, and that loading repeatedly no longer grows the GDI handle count.